The certificate-service client/server code carries dead weight that makes it harder to read and that static analysis flags. The client stores a sent-byte count that is never used. The listener compares a boolean to true explicitly. The second service object has a vague name. Two command branches build a string that nothing reads. I want this cleaned up so the request handling reads clearly and the analyzer warnings go away, while what gets sent and returned stays the same.

On the client side, `sender.Send(msg)` stores its result in `bytesSent`, and nothing reads that variable afterwards. Only the receive loop's `bytesRec` matters. In `StartListening`, the choice between `ZertifikatdienstTestOnly` and `ZertifikatdienstSecureCard` tests `useOnlyTestZertifikatdienst == true`, which just says the flag a second time. There is also a second instance, `dienst2`, that is always `ZertifikatdienstTestOnly` and serves the `ServerTest` commands. Its name hides that purpose, so I will rename it `testDienst`.

The real clutter is in the two `GetSignaturzertifikatSeriennummer` branches. Each one assigns `s` from `data.Replace(cmd, "")` and then overwrites it with `data.Replace("<EOF>", "")`. The second replace starts from `data`, not from `s`, so the first result is thrown away. Neither value is ever passed on, because `GetSignaturzertifikatSeriennummer()` takes no arguments. One way would be to fix the overwrite so it chains from `s`. But the string has no consumer, so fixing it would only make dead code correct. Deleting both lines is the honest fix. The `Signiere` branch does chain correctly and does use `s`, so I leave it as it is apart from the rename.

None of this should change behaviour. The same bytes are sent, the same service is chosen, and each command still calls the same method. The rename has to cover both places `dienst2` is used. A test should send each of the serial-number commands and the test `Signiere` command through the socket and check that the responses match what the chosen service returns, and that the flag still selects the test service when it is set.